When a SQL statement fails in the DB helper, the exception is rethrown but the connection stays open. The next call then can't set ConnectionString and fails too. Every execute path should close the connection whether the statement succeeds or throws.

At present, both the ExecuteNonQuery path and the ExecuteScalar path call OpenDatabase, run the command, dispose it and then call CloseDatabase, all inside the try block. If the command throws, control jumps to the catch, which wraps the message in an ArgumentException and rethrows. CloseDatabase is skipped, and the connection stays open until the next OpenDatabase or finalization. A later call that tries to set ConnectionString on an open connection then fails. So one bad statement cascades into failures for unrelated calls that follow it.

My fix is to move CloseDatabase into a finally block in both methods, leaving the catch and its rethrow as they are. I prefer this to adding a second close inside the catch, since a finally block covers every exit path. com.Dispose still runs only on success, so that could be revisited separately. CloseDatabase has to tolerate an already-closed connection or one that never opened, in case OpenDatabase itself throws; that still needs a look. Other execute helpers in this class probably need the same treatment.

A test should make a statement fail, then run a valid one on the same instance, and check that the second call succeeds.